Exported CREATE TABLE scripts miss their terminating semicolon whenever the DDL text contains a semicolon anywhere inside it, for example in a literal or a comment. That produces scripts that do not run cleanly when concatenated. Every exported statement should end with exactly one terminator.

Right now the CREATE_TABLE entry gets a ";" appended only when `ddl.Contains(";")` is false. Any semicolon in the body, such as in a default string or a comment, suppresses the terminator, so the statement runs straight into the next one in the export. What I actually care about is whether the text already ends with a terminator. I'll test `ddl.Trim().EndsWith(";")` instead. Trimming means a trailing newline or spaces after the semicolon still count as terminated, so no doubled ";" appears. Only the test is trimmed. The appended output keeps the original text, including its whitespace. I'll rewrite the comment to match.

The same Contains check sits in the other dialect exporters for tables, views, procedures and functions, so each of those needs the same fix. Tests should pin down four cases. A semicolon only inside the body still gets one appended. A text already ending in ";" followed by whitespace gets nothing added. A plain text with no semicolon gets one. Procedure source ending with "END;" stays unchanged.